The test suite is unreliable under Mono. Now and then the whole run aborts partway through. This happens in tests that create WinForms forms and draw text. libgdiplus can free the same font twice when the GC finalizer disposes a font while a form is painting with it, and the process then crashes. Tests should run to the end under Mono every time, with no change to the product code. A crash in the native library should not decide whether CI passes.

Every test derives from RunFolderTest. Its constructor builds a fresh temp run folder with Data.dat, the icons, Tutorial/ and Pictures/, and switches the current directory into it. Test parallelization is already off at the assembly level, so tests run one after another. The finalizer thread still runs at any time, though. If it finalizes a GDI+ font while a form on the test thread is drawing text, libgdiplus frees that font twice and the process aborts.

Disposing every font by hand would mean chasing every font that forms and controls create, and WinForms makes many of them internally. I'd rather keep finalizers from running at all while a test is active. I'll write a small class whose Finalize blocks on a shared ManualResetEvent. Before each test, Cycle opens the gate, forces a collection and calls WaitForPendingFinalizers so all queued finalizers run while nothing is drawing. It then closes the gate and allocates a new, unreferenced gate object in a NoInlining method, so no local keeps it alive. A final GC.Collect hands that object to the finalizer thread, which then blocks until the next Cycle. RunFolderTest's constructor calls Cycle first.

Edge cases: the process must still be able to exit. The finalizer thread may run finalizers at shutdown, so the event is also set on ProcessExit and DomainUnload. Finalizable objects pile up during a single test, which is fine for tests of short length. The test to pin down is the existing form-drawing tests under Mono: the full run should finish without aborting and without hanging at exit.